The menu navigation code still carries explicit casts to Page on one branch of the conditional expressions that choose between the account menu and login pages and between the rewards page and the rewards login page. These casts are noise. Remove them so the code reads cleanly and builds without behaviour changing.

Today the Account case picks AccountMenuPage or AccountLoginPage based on IsAuthenticated. The Rewards case picks RewardsPage or RewardsVkrLogin based on whether the user has a CurrentRewardsAccount. In both, the false branch is cast to Page, probably so the ternary has a single common type. The targets, page and pushedPage, are presumably typed as Page. With target-typed conditional expressions in C# 9 and later, the compiler infers Page from the assignment target, so the cast is redundant. Dropping it changes no runtime behaviour, because the same objects are constructed under the same conditions.

The one thing I need to confirm is that the project's language version supports target-typing. On an older version, removing the cast breaks the build, since AccountMenuPage and AccountLoginPage share no implicit conversion between each other. That probably ties to the other files changing alongside this one, such as a project setting. There is no behaviour to test beyond a successful compile and the existing navigation tests still passing.